The campaign's last level, "scn_episode14", cannot be played in the host today. Nothing builds it, and the designer's objective bank has no rows under its name. As a result, the final level's win cannot go on to the ending that the points choose. The level should be the objectives level's party under its own scene name, with the same four objectives (one of them optional) registered for that name.

ObjectivesLevel builds its scene from the private static Party method. AddObjectives writes one LevelObjectives entry into the bank, and both the entry and each LevelObjective are stamped with the class constant Name. A second scene that reuses the same party cannot get its own objective rows, because the level name is fixed. It also cannot reach Party, because that method is private. Copying the row table into a new final-level class would duplicate the titles, stats and points and let them drift apart. So I parameterise AddObjectives with a scene name that defaults to Name. The existing call keeps its meaning, and the bank builder makes a second call for the final scene. I make Party internal so the new registration can pass it to LevelScene.Build.

Other places need changes too. A new registration class has to be called from the host's scene registration list. The bank setup needs the extra call with the final scene's name. The level name must be used both for the LevelObjectives.LevelName and for every row, otherwise lookups by scene would miss. A test should check that the bank holds two entries: one for the objectives level's name and one for "scn_episode14". Each should have four rows, with only SpillTheBooze optional, and with the same stats and points in both. Loading the final scene should produce the same party actors.